In the chart settings window, the downsample field accepts values up to 512. With the shortest capture buffer, a downsample that high leaves no points, and the chart preview then breaks. The window should only accept downsample values that still leave at least one point to draw.

ChartSettings_downsample is limited to 1 through 512. ChartPreview divides the buffer length by this value and then divides again by the number of points left. ChartGetnPoints gives 312 points for its shortest buffer, which is time base 10. Any downsample above 312 therefore leaves zero points, and the second division probably divides by zero. I could add a guard inside ChartPreview, or change the maximum whenever the time base changes. Capping the control at 312, the shortest buffer, is simpler and makes every combination valid. The cost is that longer buffers lose downsample values above 312. I will update the comment next to the control so the reason for the limit stays clear.

I still need to check whether a stored downsample above 312 gets loaded into the control. Setting a NumericUpDown above its Maximum throws, so any such load path may need clamping. The test should open the settings, pick time base 10, set downsample to its Maximum, run the preview, and check that the curve has the expected small point count (2) instead of failing.